The network test that checks what happens when the server has no answer uses CS_RequestRoleData, a real game request. The in-process server now has to answer real requests for the login and town tests, so this test needs a request that no server handles.

The test helper resets EventCenter and calls Net.Init. It registers a TestRequest factory under CS_RequestRoleData, starts that event and sets INDEX to 2. The test then expects the response to carry ERROR_INVALID_REQUEST as RESULT and "Server has no answer for CS_RequestRoleData" as ERROR, with mbOverTime false. This only works while nothing on the server side handles CS_RequestRoleData. The in-process server is gaining handlers so that login, role creation and the town can run, and role data is probably one of the first requests it will answer. Once it does, this test either breaks or quietly stops testing the no-answer path.

I could keep the name and promise never to serve it, but that ties the test to the server's gaps. A name made up for the test, CS_RequestNobodyAnswers, says what it is for and cannot collide with real game traffic. The name appears in the helper's Register and StartEvent calls and inside the expected ERROR text. All three have to change together or the string comparison fails. The test should still require the invalid-request result, the exact message naming the request, and no timeout.